When a Modbus TCP device accepts the connection and the request but never replies, polling it hangs for good and never returns. Polling should give up within the configured timeout and report failure, so one silent device cannot stall the poller.

In the Modbus TCP send path, the master starts an asynchronous send, blocks on `sent.WaitOne()`, then starts an asynchronous receive and blocks on `recieved.WaitOne()`. Both waits have no limit. A device that takes the request and stays quiet means `OnReceive` never fires, so `recieved` is never set and the calling thread waits forever. The `DataSent`/`DataRecieved` flags only help once the event has been signalled.

I plan to bound both waits with `_timeout` and fold the result into the existing checks, so a timed-out wait takes the same failure branch as a failed send or receive. I'm guarding the send wait too, because a stalled send can hang the same way. The Timeout property probably feeds `_timeout`, but I still need to confirm that. The pending BeginReceive may still complete later, so I should check what cleanup the failure path already does. The test uses a listener that accepts and never writes. It asserts that `SendMessage` returns false and that the thread finishes within ten seconds.